The entity base classes do not build cleanly. Alongside the members that already hold each relation's cached data, they carry extra private auto-property declarations for the same storage. These cover the cached related collections, such as the payment type and warehouse collections, and the cached related entities, such as the accounts, department, job title and nationality. BankEntityBase and the customer class have the same problem. I want each cached member declared once, and every relation property, its lazy fetch and its AlreadyFetched/AlwaysFetch behaviour left exactly as it is, so the data access layer compiles and behaves predictably.

Right now this entity base class declares `Private Property _paymentTypeCollectionViaEmployeeSalaryDetail As PaymentTypeCollection` near the top of its property region. The other relations get the same kind of declaration, each just before the public property it serves: the two other payment type collections, the three warehouse collections, and the single-entity relations `_accountLeaveAllowance`, `_accountLoan`, `_accountSalary`, `_accountSocialSecurity`, `_accountIndemnityAllowance`, `_employeeDepartment`, `_employeeJobTitle` and `_employeeNationality`. Two carry doc comments about how many members each relation keeps. The comments say three for a collection relation and four for a single-entity relation, and they say the flags start False.

The public properties, like `PaymentTypeCollectionViaEmployeeReceiptVoucher` and `AccountLoan`, and the `AlreadyFetched...` setters all read and write these underscore names. I expect the same names are also declared as ordinary private fields in the class's member declarations, next to the always-fetch and already-fetched flags. I still need to confirm that for each name before I delete anything. If they are, the auto-properties are duplicate member declarations, and VB rejects them. There is also a quieter problem: an auto-property named `_x` gets its own hidden backing storage under a different name. So even where no clash shows up, data written through one declaration would not be seen through the other.

The fix I'm choosing is to delete the auto-property declarations and their comments. The plain fields stay as the single place where each cached value is stored. I could instead go the other way, dropping the fields and keeping the auto-properties. But the flags and the rest of the generated plumbing are plainly fields. Serialization and any code that resets or transfers relations probably refer to these names as fields too. Keeping fields means one consistent pattern across every relation and one less hidden backing member per relation. The doc comments go as well. They describe member counts and default values that belong with the field declarations, not with declarations I'm removing.

BankEntityBase has the same block: thirteen auto-properties for the currency, customer, employee, employee purpose, payment type and vendor collections. The customer class has eleven, from `_customerAssetSale` through `_pos`, and they should go the same way. The customer class needs extra care. Its `GetMultiCustomerAssetSale` and siblings read the cached collection before any fetch and change it in place. So after the cleanup, each of those names must still resolve to one field that holds a live collection when those methods run. I need to check where that field is declared and initialised rather than assume it. The factory and collection classes being added alongside, such as `CustomerSaleEntityFactory` and `CustomerPaymentVoucherCollection`, are what these relations construct. They need no edits here, but the build has to pick them up.

Edge cases are all about behaviour staying identical. A collection relation must still create its collection lazily on first access. Setting `AlreadyFetched...` to False must still clear the collection only when it is not Nothing. A single-entity relation whose related row is missing must still give Nothing, not a fresh empty entity, which is what the removed comment described. Nothing here should change field types. `WarehouseCollection`, `PaymentTypeCollection` and the entity types must match the declarations that remain. Otherwise assignments in the setters would start to fail or convert silently.

For tests, the first check is that the project compiles with no duplicate member errors in any of the three classes. Beyond that, a test should fetch an employee and confirm that `PaymentTypeCollectionViaEmployeeSalaryDetail` returns the same instance on repeated access. It should also confirm that setting its AlreadyFetched flag to False empties it. A third check is that `AccountLoan` returns Nothing when no account is linked. Finally, on the customer class, a test should confirm that `GetMultiCustomerAssetSale(False)` returns the cached instance rather than a new one.